The identity-check plugin's message dispatch switches on bare numbers (200002 through 200006) to choose face recognition, identity check, face-feature comparison, adding finger templates, or identifying a finger template. Readers can't tell which number means what, and the codes can drift from the rest of the code. The dispatch should refer to these messages by name, with the same behaviour.

The switch on content.Key sends each code to a handler. 200002 casts Data to FaceCheckParams for GetFaceRecognitionResult. 200003 casts to IdentityCheckParams for GetIdentityCheckResult. 200004 casts to CmpFaceFeaParams for CmpFaceFea. 200005 casts to a List<ExamineeFeaInfo> for AddFingerTmp. 200006 turns Data into a string for IdentifyFingerTmp. The numbers carry no meaning in place, and a sender that uses a named value could silently go out of step with these literals. I plan to use the Notice4IdentifyCheck enum members and cast them to int so the cases still match the integer Key.

The main risk is the values. FaceRecognition, IdentifyCheck, CmpFaceFea, AddFingerTmp and IdentifyFingerTmp need to equal 200002 to 200006 in that order. I still need to check the enum definition and confirm that the senders use the same codes. I prefer casting to int in the case labels over changing Key's type, because that keeps the content contract as it is. A test should send each of the five keys and confirm it reaches the right handler, exactly as with the old literals.